SetQcalCheckDateCommand's summary, comment and variable call the value it reads from the instrument a "production date". The device actually returns its current date and time. Readers are misled about where the QCAL check date comes from. The wording should say what the value really is, with no change in behaviour.

Right now the command opens the instrument and sends the ByMacCommand.GetProductionDate code with a reply size of 50. It stores the reply in productionDate, converts it with ToDateTime and adds two days to get the QCAL check date. The example comment says a production date of 03/15/24 10:00:00 gives 2024-03-17 10:00:00. The reply is the device's current date and time, not a fixed manufacturing date. So the class summary, the local name and the example all suggest the check date is tied to when the unit was built, and someone debugging a wrong due date would look in the wrong place.

I will rename the local to instrumentDateTime and reword the summary and example comment to match. I am leaving the GetProductionDate enum member as it is. Its name is unclear, but it is probably shared with other commands, and renaming it belongs in a separate review. The bytes sent, the 50 buffer size and the two-day offset all stay the same. A test should confirm that a device reply of 03/15/24 10:00:00 still produces a check date of 2024-03-17 10:00:00.